The registration page and the other pages that use the shared helpers no longer build. The helpers are now reached through `AllInterface` inside `Lorsalia.ZenroLia` instead of a separate `AllInterface` namespace, and the network request calls have a different argument layout. This page needs to compile again with no change in behaviour. The captcha image must still load, the SMS code must still send with the phone model, OS version and app version, the buttons must re-enable on failure with the same toasts, and a successful check must still move to the second registration step.

The page opens with `using AllInterface;` and aliases `NavigationPage` to `AllInterface.NavigationPage`, so bare `Common` and `NavigationPage` resolve to the shared helpers. That import depends on `AllInterface` being a namespace. `AllInterface` is now a static type inside `Lorsalia.ZenroLia`, so a plain namespace import no longer works. I'll switch to `using static Lorsalia.ZenroLia.AllInterface;` so the rest of its members, such as `Dialog` probably, stay reachable unqualified. I'll also keep the `Device = Xamarin.Forms.Device` alias so the `Device.OS == TargetPlatform.iOS` checks don't become ambiguous.

I can't keep the `NavigationPage` alias, because it points into the old namespace. A bare `NavigationPage` would then compete with `Xamarin.Forms.NavigationPage`. Rather than juggle aliases, I'll write `AllInterface.NavigationPage.PushPage` and `AllInterface.Common.GetPhoneModel`/`GetOsVersion`/`GetAppVersion` in full. That resolves without ambiguity inside the `Lorsalia.ZenroLia` namespace. It also matches what I'm doing in the goods list, goods cell and place-order pages, which use `AllInterface.Common.DeviceWidth`, `NewBarCode`, `IsNetworking` and `AllInterface.NavigationPage`.

The three request calls (captcha image, SMS send, next step) need their parentheses moved. Right now the closing parenthesis comes after the timeout, so the error lambda and the `15`/`25` timeout are passed into the inner call that wraps the success lambda. With the reshaped helper, that inner call takes only the success handler. The error handler and timeout belong to the outer request call, so the parenthesis has to close right after the success lambda. The lambda bodies stay as they are: `isCodeFinished = false`, re-enabling `sendCodeBtn` or `btnNext`, `Dialog.HideBackLoading`, and the platform-specific "短信发送失败" toast. The timeout values also stay the same. I still need to check the helper's exact overload, so a misplaced argument doesn't silently bind to a different parameter.

The other pages already use the same imports, and the remaining files in the project still need a look for any leftover bare `Common` or `NavigationPage`. For testing, the page has to compile. After that, a manual pass should show the captcha image loads and can be refreshed, a failed SMS request re-enables the button and shows the right message, the posted parameters still include the phone model, OS and version, and a successful check pushes `RegisterSecondPage` with the phone and code captured before the request.